A v18 block such as the writeable sign has its own inspector panel, but when the block is selected, the inspector shows only the slots built from the block's bridge values and connectors. The panel's own slots, including the input field for the sign's text, never appear, so the sign's text cannot be edited in the editor. Those slots should appear in the inspector, ahead of the bridge slots and in the panel's order.

Today the creator sets bridge.inspectorGUICreator and then loops i from 0 to 10 over bridge.GetInspectorType, making one slot per value or connector. A block's inspectorUIprefab is never read, so a v18 edit's CreateGUI gets a slots list with nothing from its own panel. The sign's CreateGUI wants to take its label and input from slots[2] and slots[3] through their LEV_InspectorSlot, so those slots must sit at the front of the list at exactly those indices. That is why I instantiate the prefab's slots before the bridge loop rather than after it. Bridge slots appended afterward would shift nothing.

I keep each instance's name equal to its prefab's name, so console lookups like "SignText" work. Blocks whose inspectorUIprefab is null behave as before. The test should place a sign, see its input showing "Sign", type text, and check that the keyed value and the sign's TextMeshPro follow the text through a save and load.